Only the normal-map bake tests can currently run a full bake through the main window and read back the saved maps. New tests for the occlusion-type maps (ambient occlusion, bent normals, PRTpn, convexity, thickness, proximity, cavity) need the same ability. That means waiting for the bake to finish without error and sampling pixels of the output images, without copying that logic into each test class.

Right now BakeTests has two private helpers. WaitForTheBake pumps Application.DoEvents and sleeps 10 ms while the form's private m_thread field is non-null, for at most 60 seconds. It then asserts that m_thread is null and that the preview dialog's GetErr() is null. Pixel loads "out_" + suffix + ".tga" from m_dir through ImageIO.LoadImage, samples it with NormalMapGenerator.SamplePixel, copies the RGB and releases the image. A new AOMapsTests class deriving from MainWindowTestBase needs exactly these helpers to bake the seven occlusion-type maps and compare pixels beside the box, far from it, and on top of it. Duplicating them would let the two copies drift apart.

So I'm moving both into MainWindowTestBase as protected members, next to the Field helper WaitForTheBake already depends on, and deleting the private copies from BakeTests. The base class may not have the same using directives. To stay independent of that, I'll fully qualify Xunit.Assert and System.IO.Path there. The behaviour stays identical: the same timeout, the same two assertions, and the image is released before returning.